The argument-handling block builds two strings side by side from the same input. One is the elevated command line and the other is the "iChain Args:" log line. The log builder has a vague name, sbbuild, which sits next to sbArgs and makes it easy to mix them up when editing. It should be renamed so its purpose is obvious. Behaviour and log output must stay exactly the same.

The loop over args appends to two builders at every step. sbArgs becomes elevatedArgs, the command line used when relaunching. sbbuild collects a human-readable list, quoted and comma-separated, which goes to log.Log after the "Arguments:" count line. The name sbbuild doesn't say which of the two it is. Because the two builders are appended in parallel with slightly different separators ("\", \"" against "\" \"", and ", " against " "), a future edit could easily append to the wrong one and corrupt either the log or the real command line. Renaming it to sbArgsLog makes the pairing clear: same source args, different purpose.

This is a pure rename within the method. Every Append call and the final ToString passed to log.Log need updating, and nothing else references the local. I'm not pulling the log formatting into a helper or merging the builders. That would change structure and risk altering the quoting behaviour around arguments that already start or end with a quote. The compiler will catch any missed reference. A test, if one exists, should check that the logged string and elevatedArgs come out unchanged for arguments with and without surrounding quotes.